The related-article views subscribe their click to a handler named TagClick, but the handler has nothing to do with tags. It raises a related-article click. The misleading name makes the click path harder to follow and easy to confuse. Each handler should be named for what it actually does.

In this view the constructor subscribes `Click` to `TagClick` once, and `Dispose` removes it when disposing and not yet disposed. The handler invokes the related-click event with whatever `_relatedArticle` holds, which may be null if `RelatedArticle` was never assigned. "Tag" is probably carried over from the layout ids such as `tagView`, but the handler concerns the related article. I am renaming it to `RelatedArticleClick` and leaving its body, the subscription point and the unsubscription in `Dispose` untouched. Behaviour stays the same, including the null-article case.

The subscribe and unsubscribe must name the same method, or the unsubscribe in `Dispose` silently does nothing. Both places need updating together. The sibling related-article views follow the same pattern, so I am renaming those to match. While I am at it, I am also fixing similar misnamed handlers nearby, `GoogleShareClicked` wired to WhatsApp and `OpenPacoModal` opening the browser. No new tests are needed. Existing click-raising behaviour should still pass as is.